The social tests and the social screen tests each keep their own private helper for building a test team. The two copies differ only in the member icon id. That is duplication that can drift further apart. The screen tests should build their teams from one shared helper, keeping the icon they use today.

SocialTests has a private static Team helper. It builds a TeamInfo with the first role id as captain. For each member it fills roleId, icon, name "p"+id, an empty TeamFormation, lv 10, and the other per-member lists. SocialScreenTests carries an almost identical private copy. The only difference is the icon: 10001 in SocialTests, 11008 in the screen copy. 11008 is probably the id that the screen needs to resolve an icon when it renders member rows.

I'll make the SocialTests helper internal and switch its icon to 11008. Then I'll delete the screen copy and call SocialTests.Team from the screen tests, with a doc comment noting the sharing. I'm keeping the helper in SocialTests rather than moving it into TestGame. That keeps the move small, and the TestGame helpers are about scene art, not protocol data. The logic-level social tests probably don't care about the icon value, but that still needs a check before I change 10001. The existing team-list and create-team assertions should keep passing unchanged.